The pilot's body never leans properly when the car steers. It should ease toward 30 degrees per unit of steer, faster at higher speed, and hold its lean when the car stops. Today the lean barely builds up, and it collapses when the car is stopped.

The lean is computed with Mathf.LerpAngle, starting from pilotBody.rotation.z. That is the z component of a world-space quaternion, a value between -1 and 1, not an angle in degrees. The result is then written to localEulerAngles, so each frame the lerp starts from a tiny number instead of the lean it set the frame before. The lean never gets near the target of steer * 30. At zero speed the clamped rate is 0, so the result is that quaternion component, and the lean drops to almost nothing instead of staying put.

I'll read the start angle from pilotBody.localEulerAngles.z, the same local, degree-based value the next line writes. Using rotation.eulerAngles would mix in the car's own world rotation. localEulerAngles.z comes back in the 0 to 360 range, so a left lean reads as something like 330. LerpAngle handles that wrap, so I don't need to normalise it. A test should drive at speed 10 with full steer for a second and expect about 30 degrees. It should then set the speed to 0, reverse the steer, and expect the lean to stay near 30.